In the MML export, the local variable that builds the "*" command is named NoiseData. It actually holds a tone/noise mixer bitmask, not noise data. The misleading name makes the code harder to follow next to the comment and SetParameter. It should be renamed so it says what it holds, with no change in output.

The code sets bit 1 when Command[2] (tone) is checked and bit 2 when Command[3] (noise) is checked. It writes " *" followed by the value only when the value is greater than zero. The comment above already describes it as tone and noise bits, but the variable is called NoiseData, so a reader could take it for a noise-period value or something noise-only. Renaming it to Mixer matches what the bitmask means. I keep the logic exactly as it is, including the null checks and the bool casts. The comment says SetParameter decodes the same bits, so the format must not move.

The name is local to this block, so nothing else in the project needs to change. I'd still glance at SetParameter to see whether it uses the same misleading wording. This is purely cosmetic, so a regression test only needs to confirm that the output is unchanged: tone only gives "*1", noise only gives "*2", both give "*3", and neither gives no "*" command at all.